The panel fade handler that toggles the social button stores its decision in a variable named `b` and sets it to false in two places. It is hard to read at a glance. It should read clearly while showing and hiding the social button in exactly the same cases as before.

Right now the handler declares `bool b = false`. When `isFadeIn` is true it sets `b` to whether `panel.name` is one of "Panel - World", "Panel - Back", "Panel - Delete" or "Panel - GUI". An else branch then sets `b` to false again, which changes nothing because that was already its starting value. Afterwards the handler looks up the `SocialButton` with `FindObjectOfType`, and if one exists it calls `SetVisible(!b)`. The comment above states this rule, but the code hides it behind a one-letter name and a dead branch.

I'll rename `b` to `hideSocial` so the `SetVisible(!hideSocial)` call explains itself, and I'll delete the else branch since the initializer already gives the false case. I'm keeping the explicit `||` chain as it is rather than rewriting it as a set lookup, because this is a readability pass and not a change in behavior. Other files probably get similar local-variable cleanups, and none of them affect this handler. A test should check that the button is hidden only when one of the four named panels fades in, that every fade-out shows it, and that a missing `SocialButton` causes no error.